The code that builds the default IFC2x3 model refers to enumeration values by short, meaningless names such as baw, jni, hlz and dlp. Nobody reading it can tell which change action the owner history records, which SI units are assigned, or what composition type the building and storey get. The Ifc4 builder has the same problem. Every one of these references should use the IFC schema's own value names, so the template can be checked against the standard and edited safely. The model it produces should stay exactly as it is.

The builder creates the standard header objects of an IFC2x3 file. These are an owner history, three SI units gathered into a unit assignment, and a building and a building storey that share one local placement. Each of them takes an enumeration value, and every such value comes from an internal nested type: IfcChangeActionEnum_internal, IfcUnitEnum_internal, IfcSIUnitName_internal and IfcElementCompositionEnum_internal. The members used are named baw, jni, jno, jnu, hlz, hme, hmf and dlp. Those names say nothing about the value. The other file needs the same fix: its Ifc4 builder uses bbd, jon, jot, joz, hne, hnj, hnk and dlt for the same concepts, under different names again.

The problem is only one of readability and maintainability, not behaviour. A reviewer cannot see from this method that the project is set up in metres, radians and seconds. They also cannot see that the owner history marks everything as ADDED, or that the building and storey are ELEMENT compositions. Since the two schema versions use unrelated short names, a mistake in one builder cannot be caught by comparing it with the other.

My plan is to refer to each value by its schema name: ADDED, LENGTHUNIT with METRE, PLANEANGLEUNIT with RADIAN, TIMEUNIT with SECOND, and ELEMENT for both spatial elements. Those names have to exist as members of the internal enum types. So the enum definitions for both Ifc2x3 and Ifc4 probably need their members renamed to match, and I still need to check that. One alternative is to leave the short names and add a comment at each use. I don't like it because the comments would drift from the code. Another is to add readable aliases alongside the old members, but that leaves two names per value and keeps the confusing ones in use. Renaming at the source is cleaner, provided nothing else depends on the old identifiers.

The main risk is pairing a short name with the wrong readable one. For example, jno might not be the plane-angle unit, or hmf might not be the second. I will confirm each mapping against the enum definition rather than trusting the order of the set. The unit type and unit name must also stay consistent within each IfcSIUnit. A length unit paired with RADIAN would still compile and serialize, but it would give a wrong model. The rest of the method stays as it is: the elements of set2 are added to the object list, the same set2 instance is passed to IfcUnitAssignment, and the building and storey keep sharing value11. Any other callers of the renamed enum members across the project need a search, and if the enum's string form comes from member names, the serializer needs a look too.

Both builders have to change together. The Ifc4 file covers the owner history, the three units and the building; its storey line probably needs the same treatment and should be checked. If I leave one version on the old names after renaming the enum members, it will fail to compile, so partial work will at least be noticed.

A test should write the default IFC2x3 model and the default Ifc4 model and check the serialized enumeration tokens. The owner history should carry ADDED. The three SI units should come out as LENGTHUNIT/METRE, PLANEANGLEUNIT/RADIAN and TIMEUNIT/SECOND, each as its own entity referenced by the unit assignment. The building and storey should both show ELEMENT. Comparing the output with what the current code writes pins down that only names changed, not values.